Opening a blood cell info entry in the cartoons screen can fail when the shared game data hasn't been set up yet, for example when this scene is entered directly. The collected-pieces check needs working data, including any previously saved collection, so already-collected pieces aren't treated as new.

When a blood cell entry matches, the controller colors the title green, sets the content text, and then reads CollectionData.instance.bloodCells to decide whether the piece was already collected. Nothing here makes sure that singleton exists. If this scene is reached without the usual startup path, CollectionData.instance is probably null and the lookup throws. Even if the instance exists, the saved collection may never have been loaded, so a collected piece would look new and probably add health again.

My fix is to lazily create Data, AllDataStores, HandleData and CollectionData right before the lookup when any of them is null. Then, if HandleData.instance.canReadFileToData is set, I call ReadFileToCollectionData and clear the flag so the file is loaded only once. I still need to check that each constructor works with no arguments and that the read method doesn't rely on state that is missing at this point. A test should open the scene cold, select an already-saved piece, and confirm there is no exception and no extra health.